Code that refers to the enum member HiP_GROUP_4 of All_PortsPowerHiP_Group_e does not build, because the enum has no such member. That name should identify the last HiP group, which covers ports 88 to 95 and holds only 8 ports. All existing member names and values must stay as they are.

All_PortsPowerHiP_Group_e lists nine implicit members, from eHiP_PortsPower1_0_10 to eHiP_PortsPower9_88_95, for the 11-port groups over ports 0 to 95. The last group is short and holds 8 ports. Get_All_HiP_Ports_Power probably selects that group as HiP_GROUP_4 when it reads 8 ports, and that name does not exist. Why it is called "4" when it is the ninth group is unclear. I will not rename anything. I also will not change what the caller means by the name, so that eHiP_PortsPower4_33_43 is not confused with the short group.

I will add HiP_GROUP_4 as an alias assigned to eHiP_PortsPower9_88_95 and place it after that member. A plain new member with its own value would have no matching group, and it would change nothing already in use. Because the alias is a duplicate value, any code that iterates over the enum values or maps them to names will see the ninth group's value twice. Enum.GetName might return either name. Code like that still needs a look. The summary comment should explain the alias. A test should check that HiP_GROUP_4 equals eHiP_PortsPower9_88_95, that the nine original members keep their values, and that reading with HiP_GROUP_4 returns 8 ports.